Two small state bugs leak between recordings. First, closing the webcam window leaves its device-ready handler attached to the shared camera object, which outlives the window. A closed, disposed form stays reachable, and it can be called back later. Second, the recording toolbar always shows the thin line-width button as checked when it opens, even when the edit width chosen in an earlier recording was thick. The toolbar then disagrees with what will actually be drawn. Closing the webcam window should detach it fully, and the toolbar should reflect the current line width.

The webcam window subscribes OnWebcamDeviceReady to onDeviceReady on the selected WebCamDevice. The closing path stops the preview, unbinds record events and drops the language handler, but it never removes that subscription. RecordEnv.WebCamDevices hands back the same camera instance every time, so the device outlives the form. Its invocation list keeps the disposed form alive and can fire into it. The fix is to unsubscribe from SelectedWebCamDevice next to the preview stop, with a null check, because a window can close without a device selected. In VideoRecControlForm.OnLoad, tsbtnEditCfgThin.Checked is set to true unconditionally, while EditConfig.LineWidth persists across recordings. I'll make it depend on whether the width equals AppConfig.EditThinLineWidth. Something still needs to check the thick button; the check group probably does that, but I should confirm it.

For the tests, the existing camera test already asserts that the device instance is shared, so I'll extend it. It shows the main form, opens WebcamRecordForm, and pumps until SelectedWebCamDevice is the camera, with a 5000 ms timeout. Then it closes the form, asserts IsDisposed, and reads the private onDeviceReady field by reflection. It asserts that no delegate in the invocation list targets the form. Reflection is clumsy, but it is the only direct way to observe the subscription. One wrinkle: the webcam window turns on Control.CheckForIllegalCrossThreadCalls for the whole process, and the test host's finalizers need it off. So I'll save the value before opening the form and restore it after closing.

For the drawing test, I'll move the assignment of EditConfig.LineWidth to AppConfig.EditThickLineWidth before recording starts, which mirrors a width left over from an earlier session. It is currently set later, after edit mode begins. Once the toolbar appears, the test asserts that the width is still thick, that tsbtnEditCfgThick is checked, and that tsbtnEditCfgThin is not. That pins down that opening the toolbar neither resets the width nor shows the wrong button. Moving the assignment leaves the later rectangle drawing at the thick width, as before.

Adding the Zenvitor.ScreenRecorder.Controls using is needed for ToolStripButtonEx, which the field lookups name. Other tests that assume the thin default may need a look if they depend on LineWidth left over from this one.